The topology manager's sequence methods no longer build against the asynchronous execution infrastructure. On entry, each resumable sequence marks its context with a `SequenceExecutionState` name the infrastructure does not use for an active run. The file also pulls in using directives for state-machine namespaces it does not need. The host needs to compile again, and every sequence should report the same "currently executing" state the coroutine runner expects. Whatever inspects a running sequence should see a consistent value across the topology and communication managers, with the surrounding resume logic left as it is.

Every sequence in this manager follows the same prologue. It throws `ExecutionNotStartedException` if `context.ExecutionPosition` is negative. Then it sets `context.ExecutionState` to `SequenceContext.SequenceExecutionState.Running`. If the position is not zero, it pops its saved locals from the context in the reverse of the push order. There are eight such prologues here, in the sequences that handle things like `SetDtmParametersResponse`, `GetDtmParametersResponse`, `ExecuteDirectResponse`, and the one that restores `callHandleMissing`. All eight use `Running`.

The infrastructure's name for an active sequence is `Executing`, so `Running` no longer lines up with it. The same mismatch shows up elsewhere. The topology action layer uses `Running` on entry and `Ended` at completion, where the completion name is now `Finished`. One communication sequence sets `Waiting` on entry, even though at that point it is actually executing. That last case matters: a sequence that has just been entered or resumed is running code, not waiting, so `Executing` is the correct state there too, not just a rename.

I could put `Running` back into the enum as an alias, but that would leave two names for one state. Comparisons elsewhere could quietly disagree depending on which name they check. I'd rather have the host follow the infrastructure's vocabulary and use `Executing` everywhere. The change in this file is mechanical: each `Running` assignment becomes `Executing`. The position check, the exception, and the pop order stay exactly as they are, because the resume protocol itself is unchanged. The comments about pop order being the reverse of the push order still describe the order, though the line numbers they cite move up by two once the two directives above are gone, and I leave them alone.

In the same pass I'm dropping the using directives for `DTMStateMachine.Extension` and `DTMStateMachine.StateMachines.TopologyManagement`. Nothing in the sequences I'm touching refers to them. The response types are already written qualified by their client-data class, as `DtmAccessClientData.SetDtmParametersResponse` and similar, so this file doesn't need the `using static` treatment the other files get for their client-data classes. Before removing the directives, I still need to check the rest of the file for any type that resolves only through those namespaces. If one exists, the build will say so immediately.

Beyond this file, the other topology action-layer and communication manager sequences need the same substitution. That includes completion points that assign `Ended`, which become `Finished`. I should also search this file's other sequences for an `Ended` or `Waiting` assignment after the final `ContinueSequence` call. Any that remains would be a stale name. Anything in the infrastructure or the hosts that compares against the old names, such as logging or a runner deciding whether to resume, also needs a look, so that nothing is left checking a state no sequence sets any more.

For tests, the first thing is that the host compiles. Behaviourally, a test should start a sequence at position 0 and assert the context reads `Executing` while the body runs. It should then resume the same sequence at a non-zero position and assert both the same state and that the popped locals come back in the right order. For sequences that complete, it should assert the final state is `Finished` and that `ContinueSequence` was called before that state was set. Finally, starting with a negative position should still throw `ExecutionNotStartedException` without the state being touched.